When HTML containing non-ASCII characters (accented letters, CJK text, emoji and so on) is copied to the clipboard, the StartHTML, EndHTML, StartFragment and EndFragment offsets in the header are wrong. Pasting into other applications then cuts the fragment in the wrong place or garbles it. The header offsets should be correct for any text so that pasted HTML arrives whole and intact.

The header builder works from an upper-cased dummy string. It finds where "<HTML>", "<!--STARTFRAG" and "<!--ENDFRAG" sit and takes the dummy's total length, then writes each number into the template with "{0,-8:D}". All of these values are character indices and character counts. The clipboard HTML format defines the offsets as byte positions in the UTF-8 encoded data, though. For pure ASCII the two are the same, which is probably why the bug only shows up with non-ASCII content. Any multi-byte character before a marker pushes the real byte offset past the character index. Consumers then start and stop reading early.

The fix is to turn each measurement into a UTF-8 byte count. Each start offset becomes the byte count of the dummy's prefix up to the marker's index, and EndHTML becomes the byte count of the whole dummy. I keep the character-based IndexOf to locate the markers, because that is right for finding positions in the string. Only the reported distance has to change. I am not re-encoding the whole document differently, because the template-insert approach already works. The eight-character padded fields still keep the dummy offsets valid, since digits are single-byte. I still need to check that the data is actually written to the clipboard as UTF-8 elsewhere. A test should copy HTML with multi-byte characters before and inside the fragment, then check that each offset lands exactly on its marker in the encoded bytes and that EndHTML equals the total byte length.